The DTM/PER tester page misbehaves in several ways. Numbers in the tester's replies are misread on PCs with a comma decimal separator. When the CBT32 link is lost and no tester port is open, the page still tries to reopen the port. Save Flow can be clicked with the tester closed or busy. Leaving the page keeps the flow list subscription alive. An invalid address restores the previous text and then stays stuck. The generator's default frequency unit also does not match the 2412 value. All of these should behave correctly.

After the background work ends, the page calls virtuallyClickOpenPort through the Dispatcher whenever connectToCBT32 is false. It does this even when portSetup.isTesterOpen is false, so it acts on a port the user never opened. I will require both conditions. saveFlowBt_Click clears perCommandList and queues a CONF_RXQ_RQG_FREQ_QUERY without any guard. I will return early when the tester is not open or when isCBT32WorkerBusy(true) reports busy. The true argument probably makes it tell the user. I still need to check what it does.

The number parser splits a string into mantissa and exponent and uses Convert.ToDouble with the current culture. With a German locale, "2.412" parses as 2412, so the result is wrong. SCPI replies always use a dot, so I will pass CultureInfo.InvariantCulture to every Convert.ToDouble call. I will not try to detect the locale.

In page_Unloaded the page removes the CBT32 port delegate but leaves FlowListboxContent.CollectionChanged attached. I will detach FlowListboxContent_CollectionChanged there too. Whether a reload attaches it again still needs a look.

In TextBox_TextChanged, setting Text back to previousAdd raises TextChanged again. illegalAddress is still true at that point, so every later change keeps being reverted. I will reset the flag before restoring the text, so the re-entrant call just uppercases.

In the parameters class, the default RF frequency of 2412 is paired with HZ. It should be MHZ. A test should check that a new TestModeParameters has unit MHZ and a frequency between 2402 and 2480. It would also help to test the parser under a comma-decimal culture.